The WSDL that the stored-procedure endpoint publishes is wrong in several ways. Only one operation in the sqlserver_IStoredProcedures binding is bound, even though the port type lists every procedure. Parameters marked as output appear in the request instead of the response. Xml parameters are not typed at all. Tinyint maps to a signed byte. Generating metadata also always breaks into the debugger. As a result, clients generated from the WSDL cannot call most procedures and get wrong types. The binding should cover every operation, output parameters should be returned in the response, and xml and tinyint should get correct XSD types.

Right now ExportContract reads the procedure catalogue and builds one schema element per parameter. Every element goes into inputParameters, whatever the row's is_output says. The type switch keys xml on system type 141, but xml's id in sys.all_parameters is 241. So xml parameters fall through to the default and get no type. The 141 branch would also have named a type "any", which is not an XSD type; "anyType" is. Tinyint is 0–255, so it should be unsignedByte, not byte. At the end, the binding gets a single CreateBindingOperation(binding, "dg") call. That leaves every other port-type operation unbound. Finally, the unconditional Debugger.Break() stops any process that exports metadata, including a test run.

For the binding, I could hardcode more names. Instead I'll walk the port type the binding refers to, which I reach through exporter.GeneratedWsdlDocuments.GetPortType(binding.Type). I'll create a binding operation for each one not already bound, because the port type is where the operations are actually defined. Skipping names that are already bound guards against duplicates if the export path runs more than once. For parameters, I'll read is_output with GetOrdinal and pick outputParameters or inputParameters at the point of the add. That way the type switch stays shared between both. The break only happens when Debugger.IsAttached, so interactive debugging still works.

There are edge cases. Procedures are probably exported as overloads or share names, which is why the tightened binding test compares against operations.Distinct(). An xml parameter should stay nillable. An output-only procedure still gets a request element, just an empty one.

For tests, I'll tighten the existing binding assertion so it checks that the binding's operation names equal the distinct port-type operations, not just that the binding exists. The host builds its WSDL once, so a new procedure can't show up through it. Instead, a new test inserts a catalogue entry for a procedure with an xml input and an int output. It then runs WsdlExporter directly on the IStoredProcedures contract with the wcf4sql behaviour, parses the schemas in the urn:oblaria:wcf2sql namespace, and asserts that Document is xs:anyType in the request and DocumentId is xs:int in the response. A finally block deletes the catalogue rows so the test database stays clean.